Two screens go wrong when server or device data is not quite what the client expects. The player's main status, filled from the main_status reply, needs to cope with numbers that arrive as whole numbers, as decimals or as text, and with optional fields that are simply absent. Absent fields should keep their defaults instead of failing. The stage map's constellation art also needs to cope with its area bundle being missing or unreadable. Today the map can wait forever. It should carry on without the art and be told exactly once that loading finished.

The client decodes JSON with MiniJSON, so one main_status reply mixes longs, doubles and strings. A field such as crystal may come as "12". next_heart_remaining_time may come as 1799.6. use_questionnaire may come as "true". Some keys, like the hard-mode maximum area, the charge list or the previous app version, may not be sent at all. If SetData on MainStatus casts each value straight to one type, a string or a double where a long was expected probably throws. An absent key probably throws too, or leaves a field in a bad state. I would read each field through a tolerant conversion. Text that parses becomes a number, doubles are truncated, and booleans also accept the text "true". A missing optional key leaves the field's default. That means 0 for the counts and "0.0.0" for PrevAppVer.

The constellation background is the second problem. SetTextures takes an area number and a completion callback. It loads each child UITexture from that area's bundle, area_bg_03.unity3d for area 3. Two failure paths matter. First, the bundle may not be on the device, and with automatic caching off it will not be downloaded. That should fail right away. The callback should run synchronously, once, so the map continues with what it already has. Second, a file with the right name may exist but hold no usable texture. Then loading happens on later frames and should end with a null texture. The completion should fire once, through the last texture's callback, and not once per child texture. Reporting per child would make the map advance five times. Never reporting would leave it stuck.

I would rather fix this inside the loading path than have the map screen add its own timeout. A timeout hides the cause and can still fire late, after the map has moved on. The loader already knows when a bundle is missing or cannot be opened, so that is where the failure should be reported. When the loader gives up, its busy state, AssetBundleLoader.isLoading, also has to be cleared. Otherwise the next load would probably queue behind a request that never ends. The ResourceManager and loader code still need a look to confirm where the "not cached and not downloading" decision is made.

Edge cases I care about are these. The missing-bundle callback has to run before SetTextures returns. The corrupt-file case must not call back early. After completion, more frames must not cause a second call. The texture left on the last child must be null, not a stale one.

For tests, one checks a realistic reply against the status fields, including the text number, the truncated double, the text boolean and the defaults for absent keys. The other sets up five UITexture children and turns caching off. It checks that the callback runs once at once when the bundle is missing. Then it writes a three-byte garbage file into the AssetBundles folder under persistentDataPath. It pumps frames until the callback fires, then runs ten more frames. It asserts the count is exactly 1, that Texture5 has no mainTexture, and that the loader is no longer busy.